On the customer range form, the start and end customer code fields keep their old value when the user edits the customer name by hand. The code is cleared only when the name is emptied completely. So after picking a customer, someone can change the name text and the form still holds the earlier customer's code. That code then no longer matches the name shown. Any edit to a name should drop its matching code, so a code is only ever present when it came from a lookup or from the fixed customer. Lookups and the fixed-customer prefill must still fill both fields.

Right now `txtStCustNm_TextChanged` clears `txtStCustCd` and `txtEdCustCd` only when the trimmed start name is empty. `txtEdCustNm_TextChanged` likewise clears `txtEdCustCd` only on an empty name. Any non-empty edit leaves the code in place, which is how a stale code ends up paired with a different name. The fix is to clear the matching code on every name change. For the start name, I keep the extra rule that emptying it also clears the end code, since picking a start customer fills both ends. I don't clear the end code on every start edit, because that would wipe a separately chosen end customer whenever someone types in the start name.

The catch is that the code writes the names itself. The fixed-customer setup and both `DoStCustSearch` and `DoEdCustSearch` currently assign the code first and the name second. Once the handler clears unconditionally, setting the name afterwards would wipe the code that was just written. So in each of those places I write the name first and the code second: the handler fires, clears, and then the real code lands. In `DoStCustSearch` the end pair needs the same ordering, because setting `txtEdCustNm` clears `txtEdCustCd` too. If the new name equals the current text, TextChanged probably doesn't fire, and the code assignment still runs, so the code stays correct. Other places that write these fields still need a look to make sure they follow the same order.

Tests should cover the following. A start lookup fills all four fields with non-empty codes. An end lookup fills its code. The fixed customer prefill leaves both codes set. Typing any change into either name clears that side's code. Emptying the start name also clears the end code. Editing the start name without emptying it leaves the end code alone.